While the player holds a build command, the game still reports the normal view mode, so the camera never moves to its build pose and anything that reads the view mode cannot tell that building is under way. Building should be reported as its own view mode.

UIGame.viewMode is worked out once per update. It is Starmap when the starmap is active, then Globe when the globe map is active, and Normal otherwise. EViewMode already has a Build value, but nothing ever sets it. Unless overrideGameMode is 0 or more, the camera now chooses its build poser over the RTS poser only when viewMode is Build and PlayerController.operationWhenBuild is false. So with the current code that poser is used only through overrideGameMode, and the host's text report never shows a build view. I will add a third branch: when the main player's controller command type is ECommand.Build, the mode is Build. I am not adding a separate flag, because the command type already says what the player is doing.

Starmap and Globe must still take precedence, and viewModeReady stays as it is. The new branch reads GameMain.mainPlayer.controller.cmd with no null check. I need to confirm this update never runs without a main player. A test should enter a build command and then check three things: viewMode reads Build, the report says "view Build", and the camera switches poser. With the starmap open, viewMode should stay Starmap.